The stage-run check fetches each spawn point twice per step, once to decide whether to go on and once to read its enemies, and why the walk stops is not written down. Each point should be fetched once, with the stopping rule stated plainly.

The check walks spawn IDs upward from 2 and stops once getSpawnPointByID hands back a point whose SpwanID differs from the ID asked for. The loop condition makes one call and the body makes a second call to read the enemy list. That is wasted work. It also leaves a small risk: if the manager ever answered the two calls differently, the enemies read would not belong to the point the condition approved. The test also hides a fact the code depends on: a missing ID yields a blank point rather than null, and it is only recognised by its mismatched SpwanID. I'll fetch the point once into a local, break when the IDs disagree, and say in a comment that a blank one comes back.

I prefer this to keeping the test in the for header, because the header would need an assignment inside its condition to bind the fetched point for the body to use. The stopping rule stays the same. If point 2 does not exist, no fight happens. Stage 3-3's third point is still reached, because the walk only ends at the first mismatch or at a failed check on an earlier point. A test should pin down that a two-point stage fights points 2 only and that 3-3 also fights point 3.